Battery stations don't hand back empty cells correctly. After a truck refuels, the empty batteries the station returns are supposed to go out through its output ports to the connected battery plants. Each plant should take what it can, and whatever is left should pass on to the next plant, with every cell delivered only once. Right now the station's internal buffer falls out of step with what the plants actually receive. Cells can be sent again, or dropped, and recharging chains break.

The return loop goes over the output ports and wraps each one in IoPortData. It offers that port the buffer's product at the currently available quantity, and SendAsMuchAs reports how much was sent. The bug is in the bookkeeping after that. The code works out leftover as available minus sent and removes leftover from the buffer, as if the buffer should shrink by what the port refused. That is backwards. When a port takes everything, nothing is removed and the same cells sit there to be offered again. When a port takes only part, the buffer loses the untaken share while the delivered cells stay counted.

The fix is to remove exactly what the port took, guarded by sent being positive, so the next port is offered only the remainder. I'm not adding a separate running counter, because the buffer quantity already drives the available check and the early break. Keeping the buffer as the single source of truth is simpler.

The test needs to pin down two things. The first is the "once" property. A single plant that absorbs every returned cell must still hold the same count after another station update, with the second plant still at zero. If the buffer weren't drained, the second update would push more cells out. The second is the spill-over case. The first plant holds 12 at most and gets 12, and the second gets the rest. I'm building both scenarios through a small helper that wires a station to two battery plants on X and Y and preloads charged cells on A. A second helper performs a T2 battery truck refuel followed by an update.